The PCB interop enums give several names to the same host value, for example TBoardSide.eTopLayer next to eBoardSide_Top and a TDimensionKind kind named for 3D rotation that is really "no dimension". We want the extra names gone, so that each value has one spelling that matches the host. The component placement and synchronisation code still uses those extra names for layers, body projection and object creation. It has to keep building and keep working exactly as it does now. The confusing names make the code easy to misread, especially where layer and board-side enums share member names.

This file creates and reads PCB objects in a number of places. SetComponentLocation and the free-3D-body path choose TV6_Layer.eBottomLayer or eTopLayer from the board component's Placement. The body-creation paths call SetBodyProjection with TBoardSide.eTopLayer or eBottomLayer. Every PCBObjectFactory call for components, component bodies and the board-cutout region passes TDimensionKind.eRotation3D. The cutout region is put on TV6_Layer.eMultiLayer. The placement reader compares GetState_Layer() against eBottomLayer. The update path works out a new layer from GetState_FlippedOnLayer() and the requested placement.

These names are only aliases. In the interop enums, TBoardSide's eTopLayer and eBottomLayer are defined as eBoardSide_Top and eBoardSide_Bottom, and T3DModelType's e3D_Step is defined as e3DModelType_Generic. The TDimensionKind aliases are documented as the kind to pass when a component, body or region is made through PCBObjectFactory, where the host takes no dimension kind. So eRotation3D probably resolves to eNoDimension. The TV6_Layer short names are probably aliases of the eV6_-prefixed members in the same way. I still need to confirm that against the enum before relying on it.

The aim is to delete the alias members. Then this file, and every other caller, has to use the canonical names. I could keep the aliases and mark them obsolete, but that leaves the ambiguity in place. The clearest case is TBoardSide.eTopLayer sitting beside TV6_Layer.eTopLayer: one line can pass a board side where a reader expects a layer. Removing the aliases makes the compiler catch every use. Because each alias has the same value as its target, switching to the target name does not change behaviour. Code that mixed old and new names on purpose is not a concern here. What I do need to check is that each alias maps to the target I think it does, especially eRotation3D to eNoDimension and eMultiLayer to eV6_MultiLayer.

In this file the replacement is mechanical: eV6_TopLayer and eV6_BottomLayer for layers, eBoardSide_Top and eBoardSide_Bottom for projection, eNoDimension for the object-factory kind, and eV6_MultiLayer for the cutout. I must keep each conditional the right way round. SetComponentLocation and the free-body path test for Bottom. The projection calls test for Top. The flipped branch in the update path inverts the mapping. Mixing up a branch there would silently put components on the wrong side. The creation-mode argument here is already eCreate_Default, so it stays as it is.

Other files need the same treatment. The checksum code compares model types against the e3D_ names. Keepout, hole and placement export compare against the short layer names. The preview body uses TBoardSide.eTop. The harness board and component creation uses eIndependent and eObjectCreate. Hole pad creation uses eDimensionKind2D and eObjectCreate_Default. Once the aliases are gone, a full build is the check that nothing was missed. Each remaining compile error points to another caller to fix in the same way.

For tests, I want a round trip. Create a component with Bottom placement, read it back through the placement reader, and confirm it comes back Bottom; do the same for Top. The update path should give the right layer for both flipped and unflipped components. The free-3D body should project to the matching board side. A board cutout region should end up on the multi-layer with the cutout kind. A small check that eNoDimension and each canonical layer and board-side value match the numbers the host expects would guard the whole rename.